When registering a purchase invoice and using auto-match in the sheet picker, the allocation is wrong when the supplier's open receipts exceed the invoice amount even after returns are set against them. For example, with 800 of receipts, 100 of returns and a 450 invoice, the returns are applied but the receipt side does not end up at 550, so the matched total does not equal the invoice. Auto-match should net to exactly the invoice amount in this case too.

The auto-match logic in P015.M050 splits the invoice amount between receipts (amountZ, positive) and returns (amountF, negative). When amountZ - amount + amountF <= 0, it uses every receipt and sets only part of the returns against them. That path is fine. The else branch is the broken one. It sets amountf = amountF but never assigns amountz, so the receipt share keeps whatever value it had before the branch, probably zero. The comment above it also describes this case wrongly: taking 450 from receipts and then applying the full -100 nets to 350, not 450.

The fix is to set amountz = amount - amountF in that branch. The full return amount is applied, and the receipts cover the invoice plus that return, so the two net to amount. With 800/450/-100 this gives 550 and -100. I will also correct the comment so the worked example matches what the code does. The downstream "if (amountz > 0)" allocation then spreads 550 across receipts as it already does for the other branch, so nothing else should need to change.

A test should pin down this branch. It needs one supplier with an 800 receipt and a 100 return, and an INV2 picker opened for 450. After Search and btn_Auto_Click, the InvSheet table should hold exactly one receipt row (SheetTypeID 40020) at 550 and one return row (40040) at -100. The existing boundary case, where the difference is zero or less, stays on the first branch and is unaffected.